The expense-posting code in AccountingEngine calls JournalEntry.AddLine with argument names that do not match its parameters, so the build breaks there. Expense entries need to post again as two balanced cash lines in one currency, tagged 21K / 875 like the other cash-only lines in the engine.

The expense posting builds two lines: a debit to the expense account and a credit to cash, both for requestedAmount in USD or IQD depending on isUsdExpense. Each call also passes named arguments lineDebitIQD, lineCreditIQD, lineDebitUSD, lineCreditUSD, exchangeRate and goldPriceAtEntry. Those names probably don't exist on AddLine, whose other slots are the EUR and gold amounts plus karat and purity. The values 21 and 875 are not a rate or a gold price. They are the karat and purity tag the engine puts on cash-only lines, as the conversion and refund postings do. So I'm renaming the arguments to debitEUR/creditEUR and debitGold/creditGold, all zero, and karat: 21, purity: 875. The amounts and descriptions stay as they are.

I could add overloads or alias parameters on AddLine to accept the old names. But the purchase, conversion and refund call sites are being aligned to the same single signature, and aliases would keep the confusing meaning of 21 and 875 alive.

Both lines carry the same tag, so per-karat balancing still holds. A test should post one USD expense and one IQD expense and check three things:
- the entry balances in that currency;
- both lines are tagged 21 / 875;
- no EUR or gold amounts are recorded.